The BrateVan "Enable COD" feature exposes its enabled state through the IsEnabled property, but that property is left out of the feature's Writeables collection. Anything that goes through Writeables only sees the Control. IsEnabled should be included wherever the feature is built, so its state is treated like every other writeable part.

Both constructors of BrateVanEnableCOD_Feature set Writeables to an array holding only Control, and each carries a comment saying so. This covers the one that builds fresh properties from the hasChanges/hasUpdated flags and the one that copies from an old instance. IsEnabled is still created in both, either as a new BooleanWriteableProperty with its own Enabled_C and Enabled_D outs or as a copy of old.IsEnabled. So it exists, but anything that works through Writeables never reaches it. It is probably skipped when changes are collected, written or reset.

The fix is to put IsEnabled next to Control in Writeables in both constructors and to update the two comments to match. It has to happen in both places, or copied instances would act differently from fresh ones. The cousin constructor has the same Enabled_C/Enabled_D outs and still needs a look to check how it fills Writeables. A test should build the feature both ways and assert that Writeables holds exactly Control and IsEnabled in that order. It should also check that a change to IsEnabled is now picked up by whatever walks Writeables.